In the component studio's new-target dialog, a user can choose a component type that has no dialog item mapping, such as multiple choice or "any". The Create button and the create-through-Edit path are still enabled, and clicking them throws a KeyNotFoundException. Create should only be offered when the chosen type can actually be created. Its enabled state should also update when the component collection changes, not only when the user edits the fields.

Today CanCreateComponent checks only that SelectedVariable is a valid component name and that Context.FindComponent finds nothing under that name. The edit-side check has the same name conditions on its branch where InvalidComponentTargetError is non-empty. The creation path then looks up SelectedType in s_typesToDITypes. The summary on that dictionary already admits that MultipleChoice and Variable have no entry, so the lookup throws. I could wrap the lookup in TryGetValue and fail quietly, but that leaves the user with a button that does nothing. Gating both predicates on s_typesToDITypes.ContainsKey(SelectedType) keeps the commands disabled instead, and the dictionary stays the single source of truth. I'll rewrite the summary so it describes this behaviour. The edit predicate still returns true when SelectedVariable is non-empty and there is no target error, because that branch edits an existing target and doesn't need the mapping.

Availability also depends on the collection, because FindComponent can change when a component is added or removed elsewhere. So the collection-changed handler should call CreateComponentCommand.RaiseCanExecuteChanged(). The script-link view model needs the same fix for CreateScriptComponentCommand. A test should confirm that Create is disabled for an unmapped type even with a fresh valid name and enabled for a mapped one. It should also confirm that adding a component with the chosen name re-disables Create without any other user input.